The base class in BELLERIA.BLL.Common that raises info, warning and error messages, and the cancel and OK events, no longer compiles. InfoEventArg.InfoEventType no longer has the members Information, Warning and Error. Its members now have other names, with info, warning and error among them. Field classes elsewhere in BELLERIA.BLL already use the new names. The helpers and the OnCancel and OnOk events must compile again against the current enumeration. Each must still send the same kind of message as before, so subscribers that switch on the event type keep working.

Right now this class builds every message as an InfoEventArg with an InfoEventType value. Both Info overloads use Information, Warning uses Warning, and Error uses Error. Rise_OnCancel and Rise_OnOk also use Information, sent with an empty string so handlers never get a null argument. The enumeration these point to has changed. The field classes moving with this work already pass InfoEventType.error and InfoEventType.info where they used to pass Error, Critical or First. So this file refers to members that probably no longer exist, and it fails to build.

The fix is to map each old member to its new counterpart: Information becomes info, Warning becomes warning, Error becomes error. There is an option to keep the old names as aliases in the enumeration. I'd rather not, because every other caller is already moving to the lowercase names, and two spellings for the same value would only confuse people reading subscriber switch statements. The mapping must keep the meaning the same. The empty message sent from Rise_OnCancel and Rise_OnOk stays an info message, not some new neutral value. The counter overload of Info keeps its zero argument and passes counter through unchanged.

Any subscriber that compares against the old names will break the same way, so I still need to search the solution for InfoEventType.Information, .Warning and .Error. Any code that relies on the numeric values of the enumeration needs a look too, since they may have changed. A test should raise Info, Warning and Error on a small subclass and check that each argument carries info, warning and error in turn. It should also check that Rise_OnCancel and Rise_OnOk deliver a non-null argument with an empty message and type info.